In the font editor's preview painting, the sample-text paint call explicitly casts the painting context to the painting-context interface, which is probably redundant and adds noise. The call should pass the context as it is, while the rendered sample and baseline rules stay exactly the same.

The preview code builds a `GrapeCity.Spreadsheet.RichText` from `strText` and formats it with `fontResult`. It then calls `cellType.PaintContent` with `context` cast to `IPaintingContext`, a rectangle starting at `rectX`, `r.Y`, the rich text, and `cfResult` by reference. After that it draws the two baseline lines at `rectY + emAscent`. The cast is probably redundant because `context` already implements `IPaintingContext`. I still need to confirm this at the declaration of `context`.

Dropping the cast is the smallest change. The main risk is overload resolution: if `PaintContent` has overloads taking a more specific type than `IPaintingContext`, passing `context` uncast could bind to a different overload. I need to check the `PaintContent` signatures before removing it. The rectangle, rich text and `cfResult` arguments stay as they are, as does the baseline drawing. A test should check that the project builds and that the font preview paints the sample and its baseline rules exactly as before.